Callers of the enemy combatant's RecomputeStats and SwapTo must pass every argument, even in the common case. They pass benched as false when the enemy is on the field, and duration as zero for an instant swap. Passing these defaults explicitly adds noise at each call site. Callers should be able to leave out these arguments and get the usual behaviour.

RecomputeStats(bool benched) resets the stat layers and rebuilds them. The stave bar effect goes on first, then the current measure. The bench bonus is added only when benched is set, and then the current stats are recomputed. SwapTo(int index, float duration) returns at once if index already equals ActiveSwapIndex. Otherwise the two forms' parents trade places over the duration, and the index updates only after the wait. In both methods one value is by far the usual one: not benched, and no swap time. Giving benched a default of false and duration a default of 0f lets callers drop them. Callers that pass values explicitly behave exactly as before.

Overloads would also work, but a default parameter is less code. It also matches the core RecomputeStats, which is getting isCounter = false in the same pass. With a zero duration, SwapTo probably still yields once while the parents swap. I should check how the wait handles zero. Tests should check that leaving out each argument gives the same result as passing false or 0f explicitly.